Loading a client intake form record fails whenever certain optional columns are empty in the database. Many records never fill in spouse or dependent dates of birth, months a dependent lived in the home, decree dates, signature dates or the dollar amounts, so the row-to-model mapping for the CLIENT_INTAKE_FORM table throws and the whole record cannot be read. Empty date, whole-number and amount columns should map to the model's default values so that partly completed forms load the same way as complete ones, without changing how populated columns are read.

The mapping method reads each column from the row by name and passes it straight to a Convert call. The text columns use Convert.ToString, which turns DBNull.Value into an empty string, so they already cope with missing data. The date, month-count and amount columns use Convert.ToDateTime, Convert.ToInt32 and Convert.ToSingle on the raw cell. DBNull implements IConvertible, but its conversions to those types throw InvalidCastException. So one null in, say, DEPENDENT_3_DOB or MAKE_ESTIMATED_TAX_PAYMENTS_AMOUNT aborts the whole mapping, and the caller gets an exception instead of a model.

Those same Convert overloads behave differently when handed a plain null object: ToDateTime returns DateTime.MinValue, ToInt32 and ToSingle return 0. That gives me a small fix. I add one private static helper in the table class that returns null when the value is DBNull.Value and the value itself otherwise, and I wrap every non-string conversion in it. The Convert calls stay where they are, and populated cells go through exactly as before.

I considered making the model properties nullable and using something like row.Field<DateTime?>. That would keep "missing" separate from "zero", but it changes the model's types. Everything that reads those properties, such as views, form binding and the save path, would need a look and probably changes. That is a far bigger job than making reads stop failing. An inline IsNull check on every line would also work, but it would repeat the same ternary about twenty times in an already long method. One helper keeps each line readable and the pattern uniform.

The columns I cover are all the ToDateTime, ToInt32 and ToSingle reads: taxpayer and spouse DOB, both decree dates, the four dependent DOBs and month counts, the wages, earned-income-credit and estimated-payment amounts, the taxpayer and spouse signature dates, and ADDDTE/UPDDTE. The audit dates are probably always set, but wrapping them costs nothing and keeps the method consistent. The string reads stay untouched because Convert.ToString already handles DBNull.

The trade-off is that a missing value becomes indistinguishable from a real default. A dependent with no months recorded looks like zero months, and an empty amount looks like 0. Missing dates become DateTime.MinValue. If the save path writes these properties back, MinValue is outside SQL Server's datetime range and could fail on insert or update. I should check how the write side handles it, but that is separate from this read fix. Anything that displays these dates may also need to treat MinValue as blank. Culture-dependent parsing is unaffected because the cells are already typed values, not strings.

A test should build a row where every date, integer and float column is DBNull and assert that mapping does not throw. It should also check that the dates come out as DateTime.MinValue and the counts and amounts as 0. A second case with all columns populated should confirm the values pass through unchanged. It is also worth one mixed row, for example taxpayer data present and dependent 2–4 columns null, because that is the realistic shape of a partial form.